The state button's title doesn't animate correctly on hover. Entering the button kills the wrong tween and starts an exit-style fade, so the title's color can get stuck or flicker when the pointer moves in and out quickly. Enter and exit should each cancel the other cleanly, so the title always ends in the right state.

In the enter handler, the title block is a copy of the exit handler. It kills `titelEnterTween` and then, if `titleExitTween` is null, starts a `DOColor` to white and stores it in `titleExitTween`. So entering cancels its own tween, not the pending exit one. An exit fade that is still running keeps going, and the enter fade is tracked under the exit field. In both handlers, after `Kill(false)` the field also keeps pointing at a dead tween. Kill(false) skips the completion callback, so the `OnComplete` that would clear the field probably never runs. The null check then blocks any new tween.

For enter, I'll kill and null `titleExitTween`, then start the white `DOColor` under `titelEnterTween`, whose completion clears it. For exit, I'll add the matching null-out after killing `titelEnterTween`. I'm keeping the odd `titel` spelling so nothing else breaks. A test should check that quick enter/exit/enter sequences always end in the last state's color.